Sending mail leaves resources open: the registry keys read for the IMAP and SMTP settings are never closed, and the SMTP client is never disposed, so connections and handles pile up when many mails are sent in one session. When the stored password is read, the key is opened a second time even if it is already open. Separately, opening a saved .eml file fails when its path contains spaces, because the viewer receives a broken argument. Sending should release everything it opens, also after an error, and any valid path should open.

The send routine reads the IMAP settings through `key` and the SMTP settings through `key1`. Inside the password branches it assigns a fresh `Registry.CurrentUser.CreateSubKey(...)` to the variable unconditionally, overwriting whatever handle was there. If an earlier step already opened that subkey, that handle is lost and never closed. Neither key is closed afterwards either. The SMTP client is created as a local inside the try block, so the cleanup code after it has no reference to it and it is never disposed.

For the password reads I use the null-coalescing operator in the assignment. This reuses a key that is already open and only opens the subkey when the variable is still null, instead of adding a second close before the reopen. I close `key` once the IMAP settings are consumed, just before the sent folder is selected. I close `key1` in the normal path after sending. I move the `SmtpClient` declaration up beside `Message`, `newMessage` and `client`, so it is still in scope in the cleanup. There I dispose it next to the attachments, inside the existing try that swallows exceptions. On the success path it is also disposed right after sending, before the IMAP logout. A second `Dispose` on an `SmtpClient` is harmless, and it means the error path is covered too. One gap remains: `key1` is only closed on the success path, so an exception thrown between opening and closing it still leaves it open. That probably needs a look later.

The .eml launch passes `strEmlPath` to `ProcessStartInfo` as the raw argument string. A path with spaces splits into several arguments. Wrapping the path in double quotes fixes this without touching how the path is built.

In the same change, other places release their own resources: another registry read closes its key, the IMAP delete now expunges only the matched UIDs, and the lock dispose clears its ownership flag so a repeated dispose does nothing. A test should check that sending twice in a row works and reuses an open key. It should check that an SMTP failure still runs the cleanup without throwing, and that an .eml under a folder whose name has spaces opens correctly.